The connection-string helpers only understand one spelling of each setting. A database name given as "Initial Catalog=" (outside LocalDB), as "database=" in lower case, or as the very first setting is not picked up. A server given as "Data Source=" or "server=" is not recognised either. Some of these inputs make the helpers throw instead of returning a value. Both helpers should handle these common forms and return an empty string when no database is named.

For non-LocalDB strings, ExtractDatabaseNameFromConnectionString searches case-sensitively for ";Database=". When that key is missing, or is the first setting with no leading semicolon, IndexOf returns -1 and the following Substring throws. "Initial Catalog=" is only handled in the LocalDB branch. Even there, a catalog placed last in the string has no following ";", so Substring(0, -1) throws. ExtractSQLInstanceNameFromConnectionString has the same weakness: it searches case-sensitively for "Server=", so "server=" or "Data Source=" gives -1 and a throw.

In the database helper, I will put a ";" in front of the copy that gets searched so the first setting matches like any other. Matching becomes case-insensitive, with "Initial Catalog=" as a fallback for the database and "Data Source=" as a fallback for the server. The value is taken as everything after the first '=', which works for every key spelling, instead of replacing one fixed prefix. A missing database key leaves the result at its initial value, which the new test expects to be empty. The LocalDB catalog is read up to the next ';' or the end of the string.

The tests should fix these behaviours in place. They need a non-LocalDB "Initial Catalog", a lower-case "database=" as the first setting, and a string with no database key that returns empty. They also need a LocalDB string whose catalog comes last. On the instance side, I will add a "Data Source=" value with a backslash instance and a lower-case "server=" that is not first. The existing assertions stay as they are.